The "arrive goal" button in passenger flights should start out of sight at its hide position. It ends up there only because the scene-building code places it there. The button does not do this itself. Its lower-case start method is never called by Unity. The button should place itself on its own, so its starting spot does not depend on every caller remembering to do it.

In FlightScenes, the scene builder creates the arriveGoal child, assigns hidePos, and also writes arrive.transform.position from that same value. It does this because UIarriveGoalBtCtrl declares "start" in lower case. That is not a Unity message, so the controller's own move to hidePos never runs. Any other code that creates this button would leave it at the origin. That would be the spot the comment in the control calls the start position coming "only from whoever calls it."

I'll rename the method to Start so Unity calls it, and drop the position assignment here. The builder then only sets the configuration values: hidePos, showPos and the two vision offsets. I won't keep both. Setting the position here would hide whether Start actually runs. Start runs after the builder has assigned hidePos, so the value it reads is already correct.

A test should fly the passenger scene and assert that arriveGoal's transform.position equals hidePos before any goal is reached.